The library search code no longer builds against the NEST Elasticsearch client the project uses. The paged ID lookup, the dashboard aggregations and the catalog summaries use member names and shapes that NEST does not accept. I want these paths to compile and behave as before: keep the 15-second per-page server timeout, the sort-based resume cursor and dropping non-GUID ids, so paging over indexed documents works again.

The paging loop sends a search per page, sets a server-side execution cap on the body, and reads the resume cursor from the last sort value of the last hit. It then turns each hit's document Id into a Guid, dropping anything that does not parse. It does this through TimeoutInMilliseconds, hit.Sort and hit.Document, which are probably not members of NEST's search descriptor and hit types. In NEST the timeout takes a time value, and "15s" keeps the same 15,000 ms cap. Sort values come from Sorts and the document from Source. I also import Elasticsearch.Net here, probably for low-level types the client surface needs. I keep the logic as it is: a null cursor still ends paging, and emitted still counts every hit, even ones whose id is dropped.

The same client mismatch shows up elsewhere, so the fix has to go there too. NEST's ElasticClient is not something I can dispose with using. Aggregation dictionary entries need an explicit AggregationContainer cast. Composite bucket keys need a typed out string. A test should check three things. Pages resume from the last sort value. Paging stops when that value is missing. Non-GUID ids are left out of the yielded array but still count toward emitted.